In the zip import processor, archives from the source enumerator can be left open, and some failures are lost. When a source fails to be fetched, the error is dropped silently. When copying an archive to its temporary file fails, the error escapes the processor, and the stream is never closed. Each source should be closed once it has been copied. A copy failure should be recorded for that archive, just like other per-archive errors.

Right now, when sources.MoveNext throws, the bare catch just continues, so the exception disappears. After that, sources.Current is copied into the temp file outside any try block, and nothing ever disposes it. Each archive therefore leaves a stream open until finalization. An exception during the copy, from the stream or from File.Open, also skips the inner try that records errors for the archive. The later handling of the temp file and the reader probably never runs either, which still needs a look. GZProcessor already closes its source after copying, so this processor should do the same.

I'm adding the MoveNext exception to readexceptions instead of dropping it, and then continuing. I'm moving the copy inside the inner try, with sources.Current wrapped in a using block. That way the stream is disposed even if the copy throws, and the error is recorded like a failed ZipFile.Read. Tests should cover a source whose MoveNext throws and a stream that throws partway through CopyTo. In both cases the exception should be recorded and the next archive should still be processed. A third test should check that every source stream ends up disposed.